A scheduled backup of an AI assistant's set does not behave like the assistant screen's Backup Now. Backup Now puts the files in the assistant's own folder ("AI/<name>") under the device, but the scheduled run of the same set sends them to the account root. The run should also show up in the activity log under the set's name, with its file count and a log that lists the files. Results of scheduled server-set runs reach the clients without being marked as scheduled. Scheduled and manual runs should land in the same place and report the same way.

In the scheduler's non-server branch, every set goes through `EngineJob.Params` with "/" as the destination. That is correct for ordinary sets. An AI assistant's set, though, is meant to sit under the device's folder plus `AiAssistantPathScanner.GetBackupDestination(provider)`, which is where the screen's Backup Now sends it. The schedule record only carries the set name, so the scheduler has no idea which assistant a set belongs to. I can recover the assistant from the name. A set is named `GetBackupSetName(provider)` plus "_" plus the profile, so I look through `GetRegisteredProviderNames()` for the provider whose prefix matches, ignoring case. I do this only when the set's type is `BackupSetType.AI`. That way the schedule format stays as it is and I don't need to store a destination in it. The destination is built with `BuildBackupDestination` and the computer name, as the screen does. If no provider matches, or the set is not an AI set, it stays "/", so other sets behave as before. The scheduled run probably also needs to collect its engine output lines so that the activity log has something to list under the set name. I still need to check how the log entry gets written.

Server sets hand off to `TCPIP.ProcessApplicationCommands`, and the result it sends carries no sign that a schedule started the run. I'm adding an optional `isSchedule` parameter that defaults to false, so the tab-driven callers stay unchanged. It is OR-ed into `result.IsSchedule`, so a result that is already marked stays marked. The scheduler passes true. The disk-image scheduler test should then assert `IsSchedule`.

The new test runs the assistant view model's `ScheduleCommand` for "Scratch" and writes an IMMEDIATE record for "IDAIScratchBkset_<profile>". It loads that record and executes it as the service would. It then asserts that exactly one settings.json lands under the account's data, in a path containing "/AI/Scratch/". Finally it opens the activity log view model with that set name selected and expects a single row with one file, whose last log text names settings.json.